Several test classes each define their own helper for loading a level from the garage and their own "is this object active" check, under different names and shapes. The duplicates should be consolidated into the shared test base so every test reaches levels and checks visibility the same way.

Right now the base class's Obj filters PlayerLoop.AllObjects by name and prefers the active match. Meanwhile, one test class has a static Level returning the command array, LevelTests has a void Level that calls Start and then Run, LibraryTests and MediaTests each keep a fixed readonly array for level 0, and LevelTests and another class define Shown and On with identical bodies. I want one protected static Level(int index, params string[] more) in the base class that returns the three garage-to-level commands followed by the extra ones. Returning an array rather than starting is what lets it compose. Callers write Start(Level(0)), and the class that only needs the array keeps working.

I'll add a protected Shown to the base class. The On calls get renamed, the local copies are deleted, and Obj delegates to Host.Named. I still need to check that Host.Named keeps the old preference for the active match. The existing level tests should pass unchanged after switching to Start(Level(...)).